Block types that have no shadow sprite break the block renderer. The shadow field stays null, and resetting or shifting the shadow then dereferences it. Blocks without a shadow should render normally, with the shadow steps simply doing nothing for them.

The constructor's doc comment already admits the problem. When a block type has no shadow sprite, _shadow stays null, and ResetShadow would then dereference it. ShiftShadow has the same shape: if either _alpha12Mat or _alpha60Mat is null it calls SetMaterials(_shadow), and after that it works on the shadow. So a shadowless type fails the first time either method runs. I could create a placeholder shadow object for those types. That would add an object that has nothing to draw and would change the hierarchy under _blockBase. A null check at the top of both methods that returns early is smaller, and it matches what "no shadow" means.

I put the check before the material check, so SetMaterials is never called with null. I also update the constructor comment, because it should now say the shadow is simply left out. Callers of these two methods probably need no change, but that is worth a look. A test should build a renderer for a type with no shadow sprite, call the paths that reset and shift the shadow, and expect no exception. A second test with a shadowed type should confirm that its shadow still updates.